The serial transport wrapper is not safe when several threads talk to the device at once. Send guards itself with a plain static flag that is checked and then set without any locking, and Broadcast ignores it entirely. Two callers can end up writing to the port together and get corrupted or mismatched responses. The flag also stays set if a send throws, so every later send hangs. Access to the port should be serialized, and it should recover after an exception.

Today Send spins on the static isSending flag, sleeping 10 ms until it is false, then sets it to true and does the whole transaction: open the port, discard the buffers, write the request, read the reply. At the end it clears the flag. Checking and setting are separate steps, so two threads can both see false and go in together. Nothing guarantees that the write to the bool is seen by other threads either. Broadcast never looks at the flag, so a broadcast can discard buffers or write in the middle of another caller's request/response. And if anything in Send throws, such as an IO or timeout exception from the port, the flag is never cleared, and every later Send spins forever.

I'll add one static lock object for both paths. Broadcast does all its work inside a lock on it. In Send I use Monitor.Enter and Monitor.Exit with try/finally, not a lock block, because the long transaction body is already there. That way I only wrap it and don't re-indent the whole method. The finally clears isSending and releases the monitor, so an exception no longer wedges the sender. I keep isSending for now, because other code in the class may read it and that still needs a check. With the monitor in place, the spin-wait in Send should never actually loop. Tests should pin down two things: concurrent Send and Broadcast calls never overlap on the port, and a Send that throws still lets the next Send run.